The methods that move a graphic object one step back or forward in the drawing order work, but their local variable names say the opposite of what they hold. The neighbour at the next index is called `predchozi`, the one at the previous index is called `next`, and the enumerator's loop variable is called `pocet`. Please give these clear, consistent Czech names so the code reads correctly. Behaviour must not change.

In the method guarded by `!objekt.Equals(Posledni())`, the code takes `poleObjektu[id + 1]`, the element after `objekt`. It removes both objects, swaps their `Vzdalenost` values and re-inserts them through `Vlozit`. That element is named `predchozi` ("previous"), which is backwards. The method guarded by `Prvni()` does the mirror case with `poleObjektu[id - 1]`, the element before, and names it `next`. That is both wrong and in English, while the rest of the file uses Czech. `GetEnumerator` iterates `GrafickyObjekt` items under the name `pocet` ("count"), which says nothing about what the loop holds.

I'm only renaming: `dalsi` for the following element, `predchozi` for the preceding one, and `objekt` for the enumerator item. I'm leaving the logic alone. The remove, swap and `Vlozit` sequence stays exactly as it is, including the index lookup and the boundary guards against `Prvni()` and `Posledni()`, so the edge cases behave as before. Reusing the name `predchozi` in the second method is fine because its scope is separate from the first method's. Every variable is local, so nothing outside these methods is affected. A quick regression check is enough: move an object forward and back, and confirm the order and `Vzdalenost` values come out the same as before the rename.